Two behaviours of the sale flow have no end-to-end test. First, when a sale has several lines of marked products, removing one such line should ask for a marking code and accept only a code that belongs to the same product. A code from another marked product's line must be refused, and that line must stay in the sale. Second, when a deferred sale is opened and paid from the deferred list, it should drop out of that list, and an emptied list should show its empty-list hint. Both are easy to break without anyone noticing, so we want them covered.

The sale test class already drives whole scenarios through SaleProgram. It starts the program, rings items up with AddByTap or OpenItem, opens the sale screen with OpenSale, settles, and waits for the server with WaitForServerSale. The fixed product ids Milk, Bread, Yogurt and Basket are held as static Guids. Neither the marked-line deletion path nor the deferred list after payment is exercised here. I'll add both as scenario tests in this class rather than unit tests of single view models. The bugs I worry about sit in the wiring between the edit screen, the current sale and the deferred list, and only a full run catches that.

For the marking test I mark Milk and Bread as marked in the price list. I ring up three lines: two Milk lines with distinct codes and one Bread line. After each scan I wait until the item count grows by one, so each line is really in the sale before the next scan. Then I click the first Milk line and build the edit view model from the EditSaleItemRequested args, using the resolved EditItemViewModelFactory. I start it with CreateCommand and press the left button. Probably that is the delete action, and for a marked item it should raise ShowMarkedCodeScanningDialogRequest. I assert the request arrived.

The main edge case is the refused code. I scan the Bread code first and then the second Milk code, and wait until the sale holds two items. Then I check which codes remain: the first Milk code and the Bread code. If the Bread code had been taken, the Bread line would be gone and the assertion fails. Two Milk lines also show that the scanned code, not only the product, decides the outcome. I sort the remaining codes before comparing so the test does not depend on item order, which I have not confirmed.

For the deferred test, the risk is a false pass. The deferred list may also refresh on price-list changes, and a sale of stocked goods changes stock when sent. That could refresh the list even if the paid-sale path never does. So the sale should hold only a service, which changes no stock. I'll add a Delivery id next to the other product ids. I still need to check that this id in the fixture price list really is a service.

The flow is: add Delivery, keep the sale id, and defer it with ClockClickedCommand. Then I resolve DeferredViewModel, subscribe to RefreshListRequested, call StartCommand and wait for the first refresh. At that point ExplanatoryInfo should be null, because the list is not empty. I open the sale through ShowSaleCommand and ShowSaleRequested, go to the full page, choose cash only, settle and send. I wait for the server to receive that id.

Afterwards DeferredSales must be empty, and ExplanatoryInfo's title must equal the empty-list title string. Comparing against CommonResources.explanatory_no_deferred_title means adding the Resources.Strings using, and it keeps the test independent of the text and language. No production code should need to change for these tests. If either one fails, that failure is the defect to fix next.